Two end-to-end tests take shortcuts that a player cannot. The challenge-without-parameter test calls the scene loader directly. The results test sets the name field's text and then steps. Because of this, neither test proves that the real main-menu scene list or keyboard entry into the name field works. Both should drive the game the way a player does.

Right now ChallengeSceneLoadedWithoutItsParameterFindsItsChallengeByItsScenePath boots and then calls SceneLoader.I.LoadScene with a DefaultFromEditorParameter and the Collector.unity path. That is a path nobody takes in play. The case I care about is the main menu's scene list loading a challenge scene with no challenge parameter. So I'll find the SceneListUI and click the item whose label reads "Collector_Cooked". After that the test still waits for a TutorialSession and checks the ChallengeManager. I'm assuming the list entry is labelled exactly that and that it loads the same scene; I still need to check that. The comment should say why the click matters.

In the save-on-continue test, assigning KeyboardField.text skips focus, selection and Return handling. If typing were broken, the saved robot file would exist anyway. I'll add a shared BuildRun.Type helper for other tests to use. It clicks the field to focus it, which selects the existing text so typing replaces it. It taps letter and digit keys, holds LeftShift for capitals, ends with Return, then steps once. It maps only letters, digits and space, and "Courier" fits that. The test should then show that clicking Done writes IOUtil.GetRobotPath("Courier").